The interstitial's close callback in AdmobVideo_Handler has a generic, auto-generated-looking name that says nothing about what it handles. Readers have to open it to learn it reacts to the interstitial closing. The handler should be named for the event it serves. Behaviour must stay the same.

When the handler creates an InterstitialAd, it subscribes to OnAdClosed with a method called HandleEventHandler. The method's summary comment already explains its job: when the interstitial closes, it destroys that ad, because a destroyed interstitial cannot load again, and then calls RequestInterstitial to get a fresh one. The name itself carries none of that. If more ad events are wired up later, a name like this is easy to confuse with other handlers. Naming it after the event, HandleInterstitialClosed, makes the subscription line and the method read as a pair.

This is a pure rename. The signature (object sender, EventArgs e) and the body stay the same, and the subscription is the only reference that needs updating. It is private, so nothing outside the class should break, though I'll search the project for any other uses to be sure. There is no new behaviour to test. A quick check is enough: close an interstitial and confirm a new one is still requested.